When the Linux agent collects no process-usage records, for example because ps or loginctl is missing from PATH, it also stops sending network usage for that probe. Network data should still reach the broker in that case. The agent should also identify its server when it registers a new process, now that the broker checks this. It should also release the external processes it starts.

In DoProbeData, once the use-of-process list is built, an empty list makes the method return at once. That return comes before the rest of the probe, which probably includes the network usage post, so a host with no process data sends no network data. I don't want a second early exit or a reordering of the probe. Instead I'll only post to Process/InsertUsesOfProcess/ when the count is above zero and let the method carry on either way. The existing try/catch, the call to RemoveFailedUseOfProcessData on success, and the log-and-rethrow all stay inside that branch.

The broker's InsertProcessAndGetId now looks up the server by the Id on the ProcessDto. It answers Unauthorized if no server matches and 403 if the signature fails, so InsertGetProcessId has to set Id to AgentConfig.Current.ServerId. GetDiskUsageData should dispose its Process the same way the other helpers do.

Tests should pin two things. The InsertProcessAndGetId body carries the server id and the process name. With a PATH lacking ps and loginctl, no uses-of-process request is made but InsertNetworkUsage still is.